The tree-view visitors for products, panels, tags and product names still reach the business layer through the old static factory entry point, the progress dialog's old default accessor, and the old generic nesting helpers on product structures. Those entry points are being retired in favour of services resolved at run time, so this code no longer fits the rest of the client. Editing a product name, tag format, product or panel in the tree, and filtering children by interface, should keep working exactly as today on the new services.

Today the visitor's setters call Factory.BusinessLayer directly. They use it to load a ProductName by EntityKey into the target's session, to reload a TagStructureFormat by Oid when it belongs to another session, and to Link or UnLink products and panels. Panel linking runs between DialogProgressController.Default.ShowForm and CloseForm inside try/finally. It links the panel to target.Nested<ILinked>(). The interface filter walks child.Nested(). The error lookup passes nameof(instqance.Name) and nameof(instqanceProductNameExtra.NameExtra) to GetPropertyError.

The need comes from the move to resolved services. Other visitors already swap the data manager for ILanguageService and the rule set for ICurrentUserContext. So I route data access through ServiceLocator.Resolve of IDataService, and linking through ILinkerService. The progress dialog moves to DialogProgressController.Instance. I keep the calls and their arguments the same so behaviour does not drift. I could wrap the two services in a local helper or cache them in fields. But the neighbouring visitors resolve inline at each use, and caching would tie the visitor to the moment it was built. So I resolve inline too.

The structure walk moves to the GetAllNodesDown extensions in ProductStructureNavigation. They return the node itself and then every descendant, depth first, as a concrete list. For the panel link I need ILinked elements, so I take ToList<ILinked>() over that list. The Link overload then gets a list of the interface type, as before. Whether Nested included the node itself still needs a look. The new walk does include it. For the panel link, that means the target product is linked along with everything under it. In the interface filter, a child whose own product offers the interface is kept. I believe that matches today, but I want a test to fix it either way. The Product != null guard stays before HasInterface, so nodes without a product are still skipped.

The wait action passed to ShowForm is PercentageLoading. The interface WaitAction enum needs that name as an alias of Loading, next to WaitCommit, Delete and Copy, so the client keeps naming the action its own way. LinkOption has to exist in the business objects namespace with its bool constructor. This file also needs a using for that namespace to find both LinkOption and the navigation extensions. For GetPropertyError I pass "Name" and "NameExtra" as plain strings. These are exactly the values nameof produced, so the lookup is unchanged. The call also stops depending on the static type of those locals exposing a member by that name.

Some edge cases must hold. A value that is not an IFentavexBase still clears ProductName. A null product value unlinks only when BusinessInstanceProduct is set. A Product links only when there is no current instance or its DefinitionId differs. A non-Panel value unlinks only when product.Panel is set. The progress form must still close when Link or UnLink throws, and the finally block keeps that.

Tests should pin several behaviours. Setting ProductName with a business object yields the object from the target's session, and any other value yields null. A TagStructureFormat from a foreign session is swapped for the one loaded into the tag's session. Linking a panel reaches the target and all its descendants, and the progress form is shown and closed even on failure. Unlinking happens only under the conditions above. The child filter keeps a child when it or any descendant with a product offers the selected interface. Error lookups for the ProductName and ProductNameExtra columns still read the Name and NameExtra errors.